The screens for recording additional services are placeholders today. These are the additional service picker, the children (RAI code) picker and the list of done services. Staff cannot filter services by category or pick codes. They cannot delete a done service or remove a code with a confirmation. The user-facing texts these screens need are missing too. Staff need working screens with clear English labels, prompts and confirmation messages.

The localization class holds static string properties grouped by prefix. Under addadditionalservices_ it has only a search hint and a title. Among the dialog_ entries there are cancel, date-compare, current password and start date, but nothing for counts, blocked days or deleting a service. There is no raiservice_ group at all. The view models for the add-services, children and done-services screens are being filled in, so they now need texts. DoneServicesViewModel, for instance, reads AppResources.dialog_counttext next to dialog_timespan_duration once and copies them onto every done item. The category filter needs three labels: All, Articles and Services. Picking codes needs a required-selection message. Deleting needs a title and a message. Removing a code needs a title, a message, and yes and no buttons. A day that can no longer be recorded needs its own message.

I keep to the existing pattern of expression-bodied properties, sorted alphabetically inside each prefix comment block, and I add a new raiservice_ block between progressphotos_ and signature_. Other language resources probably need the same keys, which is worth checking. A test should confirm that each new key resolves to a non-empty string and that the category labels appear in the right order in the filter.